The geolocation converter still maps capture results onto the old capture-status values: Canceled, Mocked, Acquired, Unavailable and Undefined. The business contract's CaptureStatus has been reworked, along with other shared enums such as DataInputResultAction and SynchronizationStatus. The presentation layer needs to produce the reworked statuses so that recorded geolocation captures build against the contract and mean what the business side now expects.

Right now Convert handles a null result by recording Canceled with source User. A Success result becomes Mocked or Acquired depending on location.IsFromMockProvider. Unavailable maps to Unavailable, Error maps to Canceled, and anything else maps to Undefined. The CaptureStatus set in the business contract now uses Success, SuccessMocked, Error and Unknown. Other presentation code moving to DataInputResultAction.Set and SynchronizationStatus.Cancelled/Faulted points to a contract-wide enum rework rather than a local tweak. I map to the new values by meaning. Success stays Success, and a mock-provider success becomes SuccessMocked. Unavailable and Error both collapse to Error, since the new set has no separate unavailable case. Any unrecognized status and a missing result both become Unknown. A missing result is not really a user cancel, so Canceled with User was never accurate. I keep CaptureSource.User for the null case. I also leave position conversion alone, so a failed capture can still carry a location.

Tests should cover each branch. A null input should give Unknown with User. Success should give Success or SuccessMocked depending on the mock flag. Unavailable and Error should both give Error, and an unmapped status should give Unknown. I still need to check whether anything downstream, such as display text or persistence, relied on telling Unavailable apart from a cancel.